The object repository in the AM area has no using directives of its own, so it depends on project-wide imports and on where shared types live. Now that some of those types have moved namespaces, it needs to build again with its dependencies stated in the file.

Today the file opens straight with the file-scoped namespace Mimerex.WebApp.Repository.AM and declares ObjectRepository : IObjectRepository without importing anything. So Dapper's query extensions, ADO types from System.Data, claims, tasks and cancellation, and Mimerex model types must all come from elsewhere, probably global or implicit usings. The HTTP-status error class has moved from Mimerex.WebApp into Mimerex.WebApp.Infrastructure, and grid files now import ColumnDefinition statically. Both point to the shared imports being trimmed, which leaves this repository with unresolved names.

I'd rather list the imports explicitly here than add them back to a global file. That keeps each file's dependencies visible and avoids pulling AM, Objects, Database and Detection namespaces into every file. The code uses tblNode members unqualified, so I bring them in with using static Mimerex.WebApp.Models.tblNode. Edge case: with several model namespaces open, two may declare the same type name, or a tblNode member may clash with a local name. Any such ambiguity needs qualifying. No behaviour should change, so the check is a clean build and unchanged repository tests.